In the TriangleBigBoard board logic, the code that adjusts the `onboardGoats` counter is written the long way. Placing a goat (both the bought-goat path and the normal placement path) uses `onboardGoats=onboardGoats+1`, and a tiger capturing a goat uses `onboardGoats=onboardGoats-1`. This is noisy and inconsistent with the nearby `MODECONSTANTS.huntedgoats++`. The counter updates should be written in the plain increment/decrement style. Game behaviour must not change.

The class keeps `onboardGoats` as a running count of goats on the board. There are four places that change it. Two are goat placements: the one using `tempBoughtGoatIndex` and the one using `goatPlacingIndex`. Each sets the goat active, records `positionInBoard`, marks `spot[spotPosIndex]` as `MODECONSTANTS.GOAT`, and adds one to the counter. The other two are tiger captures. Each bumps `MODECONSTANTS.huntedgoats`, refreshes `uiLabelGoatsKilled`, and subtracts one from the counter. All four use the verbose `x=x+1` / `x=x-1` form, while the capture code right next to them already uses `huntedgoats++`. The goal is readability and consistency, not a fix. I use the postfix operators as standalone statements. For an int field this gives exactly the same value as before, and the result is not read within the same expression, so prefix versus postfix does not matter.

I am deliberately leaving `goatPlacingIndex=goatPlacingIndex+1` alone. It sits right beside one of these lines, but I'm keeping the edit focused on `onboardGoats`; converting every counter is a separate sweep. Other board classes probably derive from `BoardProperties` and use the same pattern, so they likely get the same treatment and need a look. No new tests are needed beyond confirming that existing place/capture scenarios still show the same goat counts and win/lose outcomes, since the change is behaviour-preserving.